Several methods in the hierarchy chart control use names that hide what a value is. Examples are `nodeclk`, `auxrect`, `tempbmp`, `tmpsubborderrect`, `objToBeCheck`, `objMyNode` and `strLast`, plus a parameter called `nScale` that actually carries the preview mode. This makes the drag-and-drop move logic and the paint path hard to follow and easy to misread when changing them. I want the parameters and locals to say what they hold: the dragged node, the drop target, the sibling to insert before, the screen grab. Behaviour must not change at all.

The control works, but reading it is slow. The worst case is the drop handler. `objCurNode` is the node under the pointer and `objToBeCheck` is the sibling whose gap the pointer sits in. `objMyNode` and `myCurNode` are the dragged node and the target. `strNode` and `strLast` are the names passed to `nodeDragDropCompletedHandler`. In the re-parent-under-descendant branch, `strNodeVal` is the name used to find the target again after the tree has been rebuilt. None of these names tells you its role, and the move logic depends on keeping exactly those roles apart.

The most misleading name is in `hcControlPaint`. Its `nScale` parameter is fed `PreviewMode`, passed on to `Engine.PaintChart`, and tested against zero to decide whether to copy `Engine.previewScale` into `HostWindow.m_fPreviewPercent`. Calling it a scale invites someone to treat it as a zoom factor, so `previewMode` is the honest name. For the same reason, `SetZoomLevel(int i)` becomes `level`. The constructor's `winParent` becomes `hostWindow`, since it is assigned to `HostWindow`. `CheckNodeSwitchArea`'s `tobeCheck` becomes `candidate`. In `onNodeClick` and `ScrollNodeIntoView`, `nodeclk` becomes `args`, because it is simply the event args for the node.

I am keeping this a pure rename. No expression, condition or call order changes. I considered also tidying the `bln`/`obj` prefixes everywhere, such as `blnResult`, `blnProceed`, `objClone` and `objNodes`. I am not doing that here. Those names are at least truthful, and touching them would widen the review without making anything clearer. Restructuring the drop handler into smaller methods is also tempting, but that would mix behaviour risk into what should be a mechanical change.

The main risk is C# named arguments. `ScrollNodeIntoView`, `SetZoomLevel`, `hcControlPaint` and the constructor are public. Any caller that writes something like `nScale:` or `i:` would stop compiling. No other file needs changing, so probably no caller does. I still need to search the project to confirm it before relying on that. Reusing `rect` in both `ScrollNodeIntoView` and the hover repaint is fine because they are separate scopes. If it clashed with another local in the same method, the compiler would say so. I also need to update the comment that mentions iterating `objMyNode.Nodes` so that it names `draggedNode`. Otherwise the comment points at a variable that no longer exists.

Naming makes one detail of the insert-before branch easier to see: `targetName` is only set when `insertBefore.Node.Parent` is not null. A drop beside a root-level node therefore reports an empty target name. The rename keeps that exactly as it is. It is just more visible now. The screen grab in the hover paint is still disposed after `ApplyTransparency` has used it, and the `Graphics` objects are still disposed in the same places.

Since nothing observable should change, tests should pin the current behaviour rather than anything new. A drag-and-drop test should drop onto a node and check the arguments given to `nodeDragDropCompletedHandler`: the source name first, then the target's name. It should also cover dropping into the gap before a sibling under a parent, which should report the parent's name, and dropping onto one's own descendant with `AllowMoveToDescendant` set. A paint test with a nonzero preview mode should show `m_fPreviewPercent` taking the engine's preview scale, and a zero mode should leave it untouched.